An order whose fiscal receipt was already printed fiscal-first, before any money was taken, is treated at checkout like any other order. The checkout sheet gives no sign of the printed receipt. Confirming payment then sends a second sale receipt through the register's fiscal channel. The sheet should open on that order's fiscal-first state, and paying it should record the payment without printing the receipt again.

When the checkout sheet opens, the host builds a fresh CheckoutUi with Open, Paying, a new SheetKey and ResultCurrency. Nothing in that state says whether the order's receipt already went out fiscal-first. On confirm, the code always calls channel.SaleAsync whenever _ctl.HostFiscal is set, so a fiscal-first order gets a duplicate sale receipt. The fix is to ask the controller, when the sheet opens, for the fiscal-first record still waiting for money, using FiscalFirstAwaitingOf(order.LocationId, order.OrderId). I keep it on State.Value.FiscalFirst so the sheet can show its block. On confirm, I skip SaleAsync when that record's OrderId matches p.Order.OrderId. I check by order id rather than by whether the record is non-null, because a stale value tied to a different order must not suppress a real receipt. Skipping the call leaves `sale` at whatever the non-channel branch yields, and the payment post is untouched. The completion path still needs a look to make sure a missing sale result doesn't read as a fiscal failure.

A test should open the sheet on an order carrying a fiscalFirst unknown field. It should check that the state exposes the order id and fiscal number, then pay it in cash. It should also assert that Progress reaches Done, exactly one payment reaches the cloud, and the fiscal channel's sale delegate is never invoked.